Record-change notifications never go out. Every caller of Utils.GetEmailSmsAddress passes empty local strings and then checks them. Those strings are still empty after the call, so the e-mail and SMS branches are skipped. Callers need the real addresses or contents the method looks up, so notifications actually send.

Right now each caller declares strings such as EmailContents and SMSContent as "", awaits Utils.GetEmailSmsAddress with them, and then tests whether they differ from "". C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the method fills in therefore never reaches the caller's locals. The later checks like `if (EmailContent != "")` always fail, and no e-mail work happens, which also means none of the queries that the comment says are gated behind it run.

My fix is to have GetEmailSmsAddress return the pair as a tuple. Each caller then deconstructs the result back into its own locals. I keep the existing arguments so the call sites stay recognisable. Both call sites in this file need this, and so does every other caller across the models and BusinessLogic partials, probably including ones I still need to look at. A test should confirm that, for a table and EntryID with configured addresses, the caller receives non-empty values, and that empty configuration still yields "".